Several NPC behaviours misbehave. A hunter tries to attack anything in range, including vehicles such as a cannon and creatures that are already dead, and these can pull it off a real target. A player-camp crossbow NPC whose bolts are taken away during the cooldown still shoots once more. At negative X or Z, farmers and diggers work around the wrong cell. A farmer also heads for bare soil that already has a crop on it. Hunters should go only after living creatures, and NPCs should fire only when they have ammunition. Everything should behave the same at negative coordinates. Soil with a crop should be skipped.

The hunting scan gathers bodies within 7 blocks in X and Z. It skips players, other intelligent NPCs and members of the "Player" herd. Every other body goes to m_componentChaseBehavior.Attack with whatever FindComponent<ComponentCreature>() returns. For a vehicle that is null, and for a corpse it is a creature with no health left. Because the last body attacked wins, a cannon or a dead goat standing nearby can replace a live target. I'll add a second condition: the body must have a ComponentCreature whose ComponentHealth.Health is above 0. Using the null-conditional in that comparison handles both cases in one test, because a missing creature gives null and the comparison is false.

The crossbow path looks for ammunition before it aims. slot1 starts at -1 when nothing is found, but this.value is a field that is never reset. A player-camp NPC that finds no matching item keeps the value from an earlier search. The old comment claimed that value is always 0 after a shot. It can't be, because removing bolts during the cooldown still produces a second shot. Clearing value to 0 right before the search is the simplest fix. Then "no ammo found" always means "skip Aiming", whatever happened on earlier ticks.

Both the farmer's 13x13x13 scan and the digger's x0/z0 take the body position with an (int) cast. That cast truncates toward zero, so at X = -5.5 it gives -5 and not -6, the cell the body is actually in. The sweep is then off by one cell on the negative side, and the dig target sits one step toward the origin. Terrain.ToCell floors, and I'll use it for X and Z in both places. Y keeps the cast, since heights in the world are not negative. I considered wrapping the casts in MathUtils.Floor. ToCell is the terrain's own conversion and says what it does.

The farmer match has two branches. The first compares the whole cell value with an entry in iDList and requires !flag7 and !flag6. The second handles contents 168 and requires !flag4, which probably means no crop on top. Plain soil with data 0 has cell value exactly 168, so it can pass the first branch and never reach the crop check. Fertilised soil only passed over by accident, because its value differs. I'll exclude cellValue == 168 from the first branch so soil is judged only by the 168 rule.

The digging loop calls DestroyCell with noDrop false, so drops do happen. The comment there says the opposite. I'll correct the comment and leave the behaviour alone.

Tests should pin each fix down. A Hunter2 that has a goat as its target should keep it when a Cannon and an injured, dead goat spawn in range. A player-camp hunter with two bolts, one removed during the cooldown, should play "Audio/CrossbowBoing" exactly once. A farmer at (-5.5, -5.5) should till -7,63,-7 to 168, target -6.5,63,-6.5 and ignore cotton seven cells away. Plain 168 soil under cotton should be passed over in favour of other soil. I should also check other code that casts positions with (int) for the same negative-coordinate problem.